The game's tests cover selection, the countdown, the lever, crashes and barrier spawning. Sound playback, phone steering (gyro or accelerometer) and the currency and best-score bookkeeping have no tests at all, so regressions there go unnoticed. I want tests for these journeys that state the intended behaviour. The existing tests should also be trimmed where they pin incidental details rather than the journey. The separate slow-motion test should become part of the countdown journey. The suite should read as a description of what the game does.

The current tests follow the numbered journeys up to J8. Selecting a car makes it the player, hides the selection container and shows the game container. The countdown test checks that time stays frozen until Open and then shows "3", "2", "1", "go". The lever test checks speed and sprites, the crash test checks camera, time scale and hidden wall renderers, and the spawner test checks five barriers in three lanes. Slow motion has its own small test. It says SlowMo does nothing while time is frozen and gives 0.2 once the game runs. That is really a countdown fact, because time is frozen before Open even when SlowMo is called. So I fold it into the countdown test by calling game.SlowMo() first and keeping the existing timeScale-is-zero check.

A few assertions go beyond the journey: the unselected car being inactive, the countdown sprite being null before the first tick, the player's z being over 4 after a second, and the crash wall colliders staying enabled. They pin incidental state rather than what a player experiences, and they would break on harmless changes, so I drop them. The journey checks around them stay as they are.

For sound (J10) I test LuxAudioPlayer through the scene's audio object. A loaded clip plays by name and prints a one-shot line. A null or unknown clip, one-shot or loop, prints a warning and plays nothing, which should give four warnings for the four bad calls. A single "audio:" line is probably the loader's report. The second sound test covers the shared loop. Asking for a new loop while one is playing must not restart it, so "go" stays, loops, and prints one play line. A delayed loop requested later replaces the pending one: with 2 s for "go" and then 1 s for "tick", nothing plays at 0.9 s and "tick" plays just after 1 s. StopLoopSound cancels a pending delayed start. The third test covers named loops. They get their own object, LoopSoundObject_engine. Mute reaches only the one-shot and shared sources, volume reaches named loops too, and pitch only the shared one. Stopping an unknown name does nothing, and stopping "engine" destroys the object.

Phone control (J11) has two paths. With a gyro, the checker reports it, enabling control turns on both the gyro script and Input.gyro, and the inside camera follows the attitude. Quitting switches the gyro off. Without one, the accelerometer drives whatever target SetControl was given. An acceleration of (0.2, -0.5, 0) should give about 45° on x and 18° on y. Disabling control disables the RotateCamera, and quitting leaves Input.gyro as it was. The gyro case needs a scene built with a gyro. The scene harness probably needs that option, plus stubs for Input.gyro, Input.acceleration and Engine.Quit; I still need to check what the harness has.

Currency (J12) adds 120 and 50, then a video reward, then updates the cash label with 50. The stored currency should be 470, which implies the reward is probably 300. The best score stays 120 because only a higher value replaces it. That best goes to the leaderboard, and the label shows "+50". This leans on PlayerPrefs, Social.scores and GPGSIds being available in the test environment, which I need to confirm.

Each test should pin observable outcomes: printed lines, source flags, object existence, rotations, stored prefs. Tuples keep related facts in one readable assertion. The Clip helper makes clips by name, so no assets are needed.